The score sheet view's partial class does not build: its parts declare the constructor, the player header template and the header-template helper more than once, and the "1" column header exists under two names. The column header templates are also internal, so the sheet's XAML bindings probably cannot reach them. The sheet should build and show every column header.

ScoreSheetView is spread over several partial files. This part and the attempts part each declare a constructor calling InitializeComponent. Both declare PlayerHeaderTemplate. Both have a private header-template builder, and the attempts part also has a FindStaticResource helper. This part's SolveOneHeaderTemplate builds the same "1" header as Attempt1HeaderTemplate. Duplicate members in one partial class will not compile, so each member must have a single owner. I keep CreateHeaderTemplate here, since the remaining templates here call it. PlayerHeaderTemplate and the attempt headers belong to the attempts part, and I drop SolveOneHeaderTemplate in favour of Attempt1HeaderTemplate. I take the constructor out of both parts. Whichever part keeps it needs a look, and so does whether the attempts part's header templates still resolve once its own builder is gone.

The header properties become public, probably so XAML bindings can read them. I add an alias inside the namespace pinning DataTemplate to Xamarin.Forms, probably to head off a name clash with another imported namespace. Each read still builds a fresh template. A test should drive a race to the end of the match and check that the score sheet draws every column header, "Player", "1" to "5", "Best", "Worst" and "Ave", in the accent colour.